The GetAsBSON method in FamiliarBot2AInventoryData names its local object bSONObject. The name is awkward and hard to read. The matching method in FamiliarBot1AInventoryData uses the same name, and both are being tidied together. The local should get a clear, conventional name so these serializers are easier to read and keep consistent. The serialized output must stay exactly the same.

GetAsBSON in FamiliarBot2AInventoryData builds a new Kernys.Bson.BSONObject. It passes the object to base.WriteBaseDataToBSON along with the runtime type name. It then sets the name, isNameChanged, dateOfBirthTicks, level and foodEaten entries under the class's static key fields and returns the object. The logic is fine. The only problem is the local's name, bSONObject, whose odd casing of the type name reads poorly and is easy to mistype. I am renaming it to result, which says plainly that this is the value being built and returned.

This is a pure rename inside one method. The keys, the values, the order of writes and the base call all stay the same, so the BSON produced is unchanged. SetViaBSON already takes a parameter named bson and needs nothing here. I am applying the same rename in FamiliarBot1AInventoryData in the same pass so the two familiar classes stay parallel. Other inventory classes probably use the same pattern and may deserve the same treatment later. A round-trip test should call GetAsBSON and then SetViaBSON and check that all five familiar fields survive. It should also check that the output matches what was produced before the rename.